The drop command can throw a null reference while it prepares to drop files. Before calling Drop it reads the URI and item count from the selection manager's CurrentList, and that can be null by then. It should read them from the list it was given, so a drop never fails this way.

Right now, before calling list.Drop(data), the command saves initialListUri and initialListItemsCount from selectionManager.CurrentList rather than from the list argument. After the drop it compares against those values to see whether the current list has changed. That check already allows for CurrentList being null. The reads before the drop do not, so if the current list becomes null between the caller's check and this point, we throw before anything is dropped. The fix is to capture both values from list itself. That is the object Drop acts on, so it is the right baseline anyway. I'll keep the null guard after the drop as it is, since CurrentList can still change or become null during the drop.

The same pattern in the WPF command is being fixed alongside this one. A test should set CurrentList to null after the caller's check and confirm that no exception is thrown and that the "list changed" early return fires. A second test should cover a drop where CurrentList is unchanged, and confirm the item-count comparison still uses the list's own count from before the drop.